Several inputs crash the lighting UI or make it write wrong rows. A zone with no circuits breaks the initial build. A circuit with no group name throws when it gets a colour or an include press. A system whose panel list would run past its 64 rows overruns the list. After the list has been grouped once and then shown plain, excluding a circuit also writes a stale row. Lamp faults on addresses that are not in the configuration are not handled the way missing ballasts are. All of these should behave cleanly, with tests that pin each one down.

The engine's build pass counts circuits with null-safe loops. The second pass that fills LightingZones is not null-safe: it sizes iCircuits from zone.circuit.Count and loops over zone.circuit directly. A zone written with only an id and name therefore throws on INIT. I will coalesce to an empty list there, the same as the first pass, so the zone is still built with no circuits.

The group lookups in the UI module call fGetGroupId with sGroupName.ToString(). A circuit whose file entry has no friendlygrp probably has a null sGroupName, so the ToString call throws before the lookup can run. This happens on the colour-picker path and on both include paths. Passing sGroupName straight through removes that throw. I still need to check that fGetGroupId itself copes with a null name.

FADDCIRCUITTOVISIBLE and FADDGROUPHEADERTOVISIBLE raise GICIRCUITSVISIBLENUM and store without a bound, so 65 circuits, or 64 circuits plus group headers, run off GICIRCUITSVISIBLE. I will have both helpers return once the list is full, so the panel shows its first 64 rows and drops the rest. In grouped mode that means the last group header is the row left out. Capping the list is simpler than paging, and it matches the fixed join count.

The stale-row bug comes from GIINDEXFORINDEX. Writing the list resets GICIRCUITIDONSCREENINDEX to 101 on every pass but never resets the header map. After grouping and then ungrouping, an exclude press still finds the old header line for its group and writes 2 onto whatever circuit now sits there. I will reset GIINDEXFORINDEX to 0 alongside the other reset, and skip the header write when the entry is 0. The group's iControlsGrouped still becomes 2. Only the on-screen write depends on the list being grouped.

On the DALI side, FNUPDATELAMPERROR is documented as having no configuration check, so an unmapped address reaches code that expects a valid index. I will give it the same GIINDEXFORADDRESS == -1 test that FNUPDATEMISSINGBALLAST has: log through FN_LOG_NO_BALLAST_IN_CONFIG with the 0-based address, then return. The existing broadcast duration test pushes MISSING_BALLAST[1] and never releases it. I will release it at the end, so a late third pass of the enable loop finds address 0 present and does not add a stray log line.

For the tests, I will pull the 8x8 system writer out into a helper that takes a circuit count and a group-by-zone switch. Any circuit past 64 goes to zone 1. The full-system preset test then reuses the helper. The init test should drop a group name, add an empty zone, and drive a colour, a level and two include presses. It should assert that no "Exception in" line appears, check the printed zone count, and check the exact INCLUDEDINGROUP writes: the pressed row, then its header row with 2, then the row again. A 65-circuit grouped system should report CIRCUITS_VISIBLE_ANA as 64 both plain and grouped. The group-then-ungroup sequence should produce only the pressed rows' writes. The unlisted-ballast test should add a lamp fault push and release on the same address and count exactly three "not listed in System Config" log lines.